Click fiscal receipts come out wrong in two cases. A discount on a line with more than one unit is reported only partly, and a weighted item such as half a flatbread does not get its fractional quantity. Click receipts should show the full line discount and the exact quantity in thousandths, matching what PayMe already reports.

When the Click fiscal item is built, `Price` is already the whole line, `price * amount`, in tiins. The discount, though, is worked out per unit as `price - resultSum / amount`. For two units with a discount of 7000 on the line, Click therefore gets about half the real discount, and it no longer adds up against `Price`. I compute it as `price * amount - resultSum`, so it covers the whole line like `Price` does. The quantity has a similar problem. `amount.TryToUlongParse() * 1000` turns the quantity into an integer before scaling, so a fractional quantity like 0.5 probably loses its fraction. Scaling first with `(amount * 1000)` and then parsing keeps it as 500.

The test needs one order with a multi-unit discounted line and one weighted line. For Click it should pin the line prices 7000000 and 200000, the discounts 700000 and 0, and the amounts 2000 and 500. It should also check that the PayMe detail for the same order keeps a per-unit price of 3500000 with the full line discount of 700000. That way the two providers stay consistent about where the discount applies.